The host's marketdata command only supports two fixed modes: top-of-book quotes with trades, or the full book through a "depth" word, with "stop" to end either one. A subscription cannot choose which MDEntryTypes it wants or set a specific MarketDepth, and there is no clear way to end a subscription except by repeating it. The command should take explicit entry types and a depth. Ending a subscription should be a separate unsubscribe command. The two-symbol streaming test should use the new syntax.

Today the command handler turns the marketdata line into two booleans by looking for "depth" and "stop" in the arguments. RequestMarketData then builds the FIXMarketDataRequest from those flags, using full book (market depth 0) or top (1). That hides the FIX fields a user would reasonably want to set, such as entry types. The host now reads positional arguments instead: words[3] as the MDEntryTypes string, defaulting to "012", and words[4] as MarketDepth, defaulting to 1. An unsubscribe command shares the same path and passes a flag saying whether it is an unsubscribe. An unsubscribe has to repeat the types and depth of the subscription it ends, and the help text says so.

In this test, the old "depth" request becomes "01 0", meaning bid and offer at market depth 0 (the whole book). The plain request stays, so it falls back to the defaults for quotes and trades. Both stop lines become unsubscribe lines with matching arguments: "unsubscribe IQFeed IQ1" and "unsubscribe IQFeed IQ1 01 0", and the same for IQ2. I keep the assertions unchanged. Both symbols must still produce quote, trade and depth output, with the IQ2 book reaching level 4. After IQ1 is unsubscribed, the IQ2 stream must keep flowing, and no IQ1 text may appear in the later output. That shows an unsubscribe with matching types and depth actually ends only the intended subscriptions.